The UI command sources carry using directives for namespaces they no longer reference. In the materials command file these include Interfaces.Utility, Model.Utility and Infrastructure.Utility. The clutter hides real dependencies and triggers unused-import warnings, so these files should keep only the imports they actually use.

This materials command file, in the Autodesk.Catalyst.UI.Common.Commands.Materials namespace, imports Interfaces.Utility, Model.Utility and Infrastructure.Utility. As far as I can tell, nothing in it resolves a type through those namespaces. That probably happened because code that once used them moved or changed and the imports stayed behind. The same pattern shows up across many command and selection files, so I am doing one sweep rather than a rewrite of any single file. I only delete directives. Everything else stays as it is, including the odd tab-indented Model import and the order of the other usings. Reordering would just add noise to the history.

The risk is that a directive I think is dead actually supplies an extension method, or settles an ambiguous type name. C# does not flag those cases clearly at a glance. Core.Utility and Model.Objects stay, since they may well provide extension methods used here. The real check is that the project still compiles cleanly with no new errors or ambiguity warnings. There is no behaviour to test beyond that build passing.